Segment classes in ZensaLor.Core.Hl7 build their field objects by setting `gdc` and `gde`. These are write-only aliases that only forward to `Index` and `Segment`, and the names say nothing. Anyone reading a segment such as the education one has to look up the base class to learn that `gdc` is the field position and `gde` is the owning segment. We want every segment to set the field position and the owning segment by their real names. The two cryptic aliases should then no longer exist, so new code cannot pick them up again. Runtime behaviour must not change.

Today each lazily created field getter in this segment class checks its cached field (`lSetID_EDU`, `lSchool` and so on). If the field is null, the getter creates the field type (SI, IS, DR, DT, XON, CWE, XAD) and sets `gdc` to the field's ordinal, from 1 for SetID_EDU up to 8 for SchoolAddress. It sets `gde` to `this.Segment`, then stores the result in the backing field. In the base node class, `gdc` is an internal setter that writes `this.Index`, and `gde` is an internal setter that writes `this.Segment`. The values are already correct; the problem is only that the names hide what is being set.

I plan to assign `Index` and `Segment` directly at every call site. Then I remove the `gdc` and `gde` setters from the base class. The other aliases there (`HL7Index`, `field`, `idx`, `ParentNode`, `Root`, `Node` and the rest) are just as redundant. Removing all of them at once would make this change much larger, so I leave them alone here. This change covers only the two names with no meaning at all.

For the ordinals to be preserved, the field types must allow writes to `Index` and `Segment` from these segment classes. The alias setters are internal and only forward to those members. If `Index` or `Segment` had a narrower setter, for example a protected one, the direct assignments would not compile. I need to check their accessibility in the base node class before relying on it. In this file the assignment `r.gde = this.Segment` becomes `r.Segment = this.Segment`, which looks like a self-assignment but is not. The left side is the new field object's property and the right side is the segment's own. In the initializer form used elsewhere, `Segment = Segment` inside `new NM { ... }` behaves the same way. The left name binds to the created object's member and the right name binds to the enclosing segment's member. That is easy to misread, but it is correct.

Once the setters are gone, any call site I miss fails to compile, which is how I will find them. Several files use different forms: a local `r`, a parenthesized `(field = new CWE()).gdc`, or an object initializer. I need to search the whole project for `gdc` and `gde`, not only the files I expect. I should also confirm that no reflection or string-based lookup uses those names, though I expect none.

A test should build a segment, read a few field accessors, and check that each one returns an object with the expected `Index` (for example 6 for School and 8 for SchoolAddress) and with `Segment` pointing at the owning segment. It should also check that a second read returns the same cached instance.